In the running game, pressing Escape does nothing. It should open the in-game menu through its menu button, and a second Escape should take Resume and close the menu again. This needs to hold in a game started past the main menu, so keyboard players can pause and resume without the mouse.

Right now the test in PlayTests covers the menu only through clicks and command calls. It checks that the clock stands still while the menu is open and moves again once it closes. Nothing drives the key itself. The wiring for Escape belongs in the scene setup, which attaches the key handling to the menu button and to Resume. Each handler should skip itself while something sits over it: the menu or a message blocks the menu button, and a message blocks Resume. That way a single key press means one thing in each state. Where the menu button and Resume live, and how their clicks reach the game, still needs a look.

For the test, I run the game with --skip-menu so it starts past the main menu. I wait, press Escape, and take a screen, then press Escape again and take another screen. I split the output on UI_InfoBar/label. The first screen should show "H_Menu/Menu/Resume_btn: Resume", and the second should contain no "H_Menu/Menu/" at all. I leave out the clock checks here, since the earlier part of the test already covers pausing.